When hiring a first respondent from an offered shift fails because the server rejects the request with validation errors, the user gets no specific feedback. They should see the server's actual validation message, so they know why the hire was refused and what to fix.

Right now the hire call in the offered-shifts view model raises ShowHireFirstRespondentSuccess when it succeeds. Any failure falls into a single catch (Exception ex) block. A validation rejection from the API probably surfaces as the API-version-2 client's ApiValidationException. That means it gets the same generic handling as a network error, and the server's explanation is lost.

I'll add a more specific catch for ApiValidationException ahead of the general one and pass ex.GetFirstErrorMessage() to ShowErrorMessage. That covers the common single-error case without building a multi-error display. The general catch still handles every other failure unchanged. I need the GalbeRio.Client.BaseHttpClient.APIVersion2 namespace imported. The order of the catches matters, because the specific one has to come before Exception. A test should stub a validation-error response and assert that ShowErrorMessage receives the first error text and that the success event does not fire.